Three problems appear when the operator moves through animals in the viewer. First, an error message about a wrong scale stays on screen for the next animal, even when that animal's scales are fine. Second, when the front and back images have different scales, the spek2 and sval lines are placed using the back image's scale, so saved depths come back different. Third, after Previous, the Previous, Next and save/close states can be wrong for the record the operator lands on. All three should reflect the animal actually shown.

When an animal loads, the viewer reads both scales into NumberOfPixelsPredni and NumberOfPixelsZadni. If either scale is not 52, it writes a message to lblChyba. Nothing clears that label when a later animal passes the check. So after one bad animal, every following good animal still shows the old "Chybné měřítko" text. The fix is to empty lblChyba just before the 52/52 check. A bad animal then writes its own message, and a good one is left blank.

The line placement has a real mismatch. spek2coord and svalcoord are built from NumberOfPixelsZadni / 10 times the stored millimetres. spek2 and sval are measured on the front image, though. When both scales are 52 nobody notices. When the back image is, say, 43 and the front is 52, the lines land at the wrong pixel rows. Clicking then converts them back with the front scale, so tbSpek2 and tbSval drift away from the stored values. I'll switch both to NumberOfPixelsPredni. svalcoord still adds spek2coord, because sval is a depth below spek2, and the integer division stays as it is. I should check that whatever converts a click back to millimetres also uses the front scale for these two fields. If it does, the values round-trip.

The button states in KontrolaPlatnostiDat are computed before ProchazeniTabulky moves the index, but the checks mix up directions. Previous is disabled when PoradivTabulce == 1. That only fits a backward step from index 1. Next uses PocetZaznamu != PoradivTabulce + 2, which only fits a forward step. The same method also serves Další, Předchozí and the save path. So the state for the landing record is right only by accident. For example, pressing Next from index 1 wrongly disables Previous on index 2, and stepping back from the second-to-last record wrongly disables Next.

I could move the state update into ProchazeniTabulky, after the index changes. But the comment and the existing code clearly expect it to run inside the validation step, before the move, and the save path never navigates at all. The smaller change is to pass in the step: 1 for Další, -1 for Předchozí, 0 for saving. Then everything is computed from the landing index PoradivTabulce + posun. Previous is disabled when that index is 0. Next, saving and the no-warning close follow the existing branch, enabled unless PocetZaznamu equals the landing index plus one. All three callers need the new argument.

Some edge cases need care. With posun 0 at index 0 and a single record, Previous and Next are both disabled and saving is allowed, which is correct. Stepping back onto the first record has to disable Previous. Stepping forward onto the last record has to disable Next and enable btnKonec. The label reset also has to work in the other direction, so a bad animal reached by going back shows its own message.

The tests should cover two things. First, load an animal whose back image has a different scale from its front image. Click once, and check that tbSpek2 and tbSval still hold the values passed in. Second, walk three animals where the first has a bad scale: Next, Previous, then Next twice. At each stop, record lblProgres, the enabled flags of btnPredchozi, btnDalsi and btnKonec, and lblChyba. The message should appear only on the bad animal, and the flags should match the landing position.